The training-mode scripts are full of throwaway local and parameter names like `flag`, `num` and `rate2`. They say nothing about what the value holds. In `TackleDiffSettings` this includes the enemy move/place checks, the empty-slot count and the random slot picker. Rename them so a reader can tell what each one means without tracing the code. Behaviour must not change.

In `TackleDiffSettings`, `IsMovePlayer` and `IsPlacePlayer` each build their result in a local called `flag`. `GetPlaceSpaceNum` counts `PLACE_NONE` entries in `mSelEnemyPlace` into a local called `num`. `GetRandomSpaceIndex` takes a parameter `num` and uses it as the exclusive upper bound of `UnityEngine.Random.Range`. None of these names says what it holds. I'll use `isMove`, `isPlace`, `spaceNum` and `placeCount`, and the same idea applies to the matching spots in the other training files: the digit sprite loop, the bonus/combo bit checks, `SetBallNum`'s parameter and the round-bonus `rate2`, whose comments also need to say the new name.

I'm keeping this a pure rename. I won't simplify `IsMovePlayer` down to a single comparison or touch the `? true : false` pattern, because mixing rewrites into a rename makes review harder. Keeping the logic the same includes `GetRandomSpaceIndex`'s documented quirk of returning a taken slot when every slot is full. Each renamed name is local to its method or is a parameter, so callers shouldn't break. Named-argument call sites such as `num:` would, though, so I need to search for those. A test should check that the random slot picker, the space count and the move/place checks give the same results for the same `mSelEnemyPlace` contents and selected move.